Two gaps in the sales backend make daily work harder. First, the bills explorer cannot find bills by what was sold on them. Staff want to type a product name and get back the bills that contain a matching product, and get no results when nothing matches. Second, the customer CSV export leaves out phone numbers even when a customer has one saved, so anyone using the export for follow-up calls has to look numbers up by hand. The export should carry the phone number right after the email. Both should be covered by the sales job tests.

Today the tests only check that BillsExplorerSearch returns bills inside a date window. Each bill id shows up once. The explorer gives no way to search by product. The customer test saves a customer with first name, last name and email. It then checks the CSV export for the line "{id},Mia,Berg,mia@example.test", so the phone number never gets saved or checked. I need two things. The search payload has to accept a flag asking to match searchTerms against product names, and the export has to add a phone column after email. Both of these live in backend handlers outside this test file, and I still need to look at how those handlers build their queries and their CSV rows.

For the product search I'd rather reuse the existing BillsExplorerSearch command with a searchByProduct boolean next to searchTerms than add a new command. That way the date filters keep working, and callers pass one extra field. The match should run on product names inside bill lines. A bill with several matching lines must still come back only once, which is why the existing test also checks OnlyHaveUniqueItems.

For the tests, the bills created earlier in the test use names containing "Product". So searching "Product" from 40 days back should return at least as many bills as were created. I use "at least" because other tests share the fixture and add their own bills. A term that matches nothing, like "No such thing", must return zero. For the CSV, I save the customer with phoneNumber "+4712345678" and expect it after the email. I also have to decide how an empty phone field is written so the column count stays stable for customers without a phone.